A currency label component throws a null reference as soon as it is enabled with a CurrencyType that GetCurrency does not handle. Scenes or tests that contain such a label break. Such a label should stay as it is, and enabling and disabling it should cause no error.

Today OnEnable assigns _currencyProperty from GetCurrency(Currency). The comment there already says that call returns null for every CurrencyType other than the two it handles. The code then subscribes OnChanged, PlayAddCurrencyFx and PlayRemoveCurrencyFx on that property with no check, so an unsupported type throws immediately. OnDisable unsubscribes the same handlers the same way, so it would throw as well. I could make GetCurrency throw or log a clearer error, or add more currency types. But the wanted behaviour is that the label stays untouched, so the simplest fix is an early return when the property is null, in both OnEnable and OnDisable.

The guard in OnDisable matters on its own. Disabling calls it even after OnEnable returned early, and the field will still be null then. I'll rewrite the comment so it states the new behaviour. The remaining subscriptions and setup later in OnEnable probably need to be skipped too, and the early return does that. A test should enable and then disable a label with an unhandled CurrencyType and expect no exception and unchanged text. It should also check that the two supported types still update the label when their currency changes.